When a user declines the UAC prompt for the updater or the boot-run helper, the calling dialog still closes as if the launch succeeded. Callers should be able to tell whether the elevated program actually started, and the helpers should be found next to the application rather than in the current directory.

Today UacValidate returns void. It starts the process elevated, and if the user refuses the prompt it catches Win32Exception, shows the NoAdminPrivileges message, and returns. The Update_Click and BootRun_Click handlers then set DialogResult = true no matter what happened, so ShowDialog reports success even when nothing launched. The fix is to have UacValidate return a bool: true right after Process.Start, false in the catch. Each handler then assigns that result straight to DialogResult. I am not throwing or rethrowing instead, because the message box already explains the failure and the callers only need a yes or no. The handlers also pass bare names like "PinUpdate.exe", which resolve against the working directory. I'll prefix AppDomain.CurrentDomain.BaseDirectory so the exe is found next to the application. WorkingDirectory still uses Environment.CurrentDirectory.

Setting DialogResult to false still closes the window. That is fine, but whatever opens these dialogs probably needs a look to see whether it acts on a true result. Only Win32Exception is caught, so a missing exe that surfaces as that exception would also read as "declined". A test should confirm that declining yields false and ShowDialog returns false, and that a successful start returns true.